The wizard screens move between steps by bare numbers: the options screen sends the user on with GoTo(4), and the files screen uses GoTo(2). Nothing ties a number to a named step, so reordering or inserting a step would silently send users to the wrong screen. The password protection choice also carries a name that says "new" password, when the choice is simply "protect with a password." Steps should be referred to by name everywhere. The protection option should be named for what it is. Neither should change what users see or how the screens behave.

Today the options screen calls Session.GoTo(4) from its continue button. It compares S.Security.Mode against OutputProtection.NewPassword in two places: once to decide whether the password fields render, and once in the summary card, where any other mode shows the None label. The step number only works because 4 happens to line up with Review in the session's ordering. The session is getting a WizardStep enum (Files, Mode, Options, Review, Running, Done), and the files screen switches to WizardStep.Mode. So here I pass WizardStep.Review and import MagicPdfMerge.Services, where that enum lives. Adding an overload that keeps taking ints would leave magic numbers available, so every call site should move to the enum.

The protection value is being renamed to OutputProtection.Password, and I update both comparisons to match. The localisation keys stay as they are ("prot.new", "prot.new.help"), so the visible text doesn't change. The comments that name the mode need the new name too. The behaviour they describe stays put. Picking None only hides the fields and leaves OpenPassword, ConfirmPassword, OwnerPassword and the permit flags in S.Security untouched. The continue button stays disabled while Session.SettingsErrors has entries.

Other places that reference NewPassword or call GoTo with an integer need to change with this. That probably includes the review and done screens and the core code that applies protection when writing output. Persisted profiles deserve a look: if the mode is saved by name, an old "NewPassword" value would no longer parse. A test should render the options screen, check that the password inputs appear only with Password selected, and check that the continue button moves the session to the Review step. It should also confirm the button is disabled while there are settings errors.